The IVA determination report page no longer builds. Several core enums it depends on have renamed members: the origin of a line, and the result states of the bulk treatment change. The list filter boxes also changed how they are constructed. Beyond building again, the emitted and received tabs should work like the other CFDI lists. They need the same filter boxes: comprobante type, payment form, payment method, label and a counterparty search. Their result count should count CFDI, not IVA lines, because one CFDI can produce several lines and the number a user sees would otherwise be inflated.

Right now the determination page model splits the calculated lines in two. RenglonesDelLado keeps the lines of the current side whose origin is OrigenRenglonIva.Cfdi. RenglonesImportacion keeps those whose origin is OrigenRenglonIva.NotaCaptura. The bulk treatment handler turns EstadoMasivoIva.SinCambios and SinDestino into user messages. Those enum members have been renamed in the core. The origins are now General and Importacion, and the states are SinCambioElegido and SinRenglones. The page has to follow the new names. The meaning stays the same: general lines still go to the side lists and import lines to the import tab, so no line lands in both. The two messages keep their exact wording, "No elegiste ningún cambio." and "No hay renglones para cambiar."

There is also a name clash around LadoIva. Another namespace the page imports probably exposes a type with the same name. I'd rather pin it with a using alias to DescargaXML.Core.Impuestos.Iva.LadoIva than qualify every use or drop an import the page still needs.

The larger part is making the emitted and received tabs behave like the shared CFDI list. The shared markup probably expects a few things from its page model. It needs a table name so it knows which CFDI kind it is showing. It needs a lista object with a total, a set of filter boxes, and a counterparty search box. I'll add a Tabla value that maps PestanaRecibidos to "CfdiRecibido" and everything else to "CfdiEmitido". EsLista already limits the list tabs to emitted and received, so that fallback is enough. The data itself already lives in memory in RenglonesFiltrados. So ListaAsync only wraps those lines in a completed task and does not query the database again. That keeps the async shape the partial likely awaits.

The count is the subtle edge. One CFDI can give several IVA lines, for example one per rate or per concept. A count of RenglonesFiltrados would overstate the results. The record I wrap them in therefore counts distinct Renglon.CfdiId values. The lines themselves stay as they are, because the table still shows line-level detail.

For the filter boxes I'll follow the reworked ListaFiltroModel constructor. It now takes the "all", "none" and "selected" texts positionally, and other pages already pass those. The order is tipo ("f-tipo", Tipos/TiposExcluidos), then payment form, then method ("f-metodo"), then label ("f-etiqueta"). Label uses the feminine "Todas", "Ninguna", "seleccionadas". Payment form reuses the shared ListaFiltroModel.FormasPago factory, so the catalogue stays in one place. I override its post names to Formas and FormasExcluidas so they bind to this page's properties. The options come from the static lists on FiltrosDeterminacionIva, and the selections come from Filtros. The counterparty box gets the current Contraparte, or empty when there is none, and the existing OpcionesContraparteJson, so the browser can search that month's counterparties.

The view probably still needs a look to call these members, and its form field names have to match the binding names I picked. Tests should check several things. The two origins keep splitting the lines with no overlap. TotalResultados counts distinct CFDI when one CFDI has several lines. Tabla maps both tabs correctly. Listas returns the four boxes in order with the right binding names. The two bulk-change states still produce their messages.